When several sales orders are processed in one batch, a failure recorded for one order also makes every later order in the batch roll back and report the earlier order's error. Each order should succeed or fail only on its own results, so good orders are not undone by a bad one.

The method loops over orders grouped by SO id. Each order gets its own transaction, and all orders append to one shared `result` list. After the commit and the status update, the code checks `result.Any(n => n.IS_OK == "N")`. If that finds a failed entry, it throws a BusinessException built from every failed ERROR_MSG. The list is never cleared between orders, so once one order adds an "N" entry, each later order sees it and throws. Those later orders then roll back through the catch even though their own work succeeded, and their message also carries the earlier order's errors.

I don't want to clear or rebuild `result`, because it is probably returned to the caller with every order's outcomes. Instead I will record `result.Count` before the try as a start index. The check and the message will then use `Skip(resultStart)`, so they see only the entries this order added. A test should run two orders where the first fails and the second succeeds. The second should commit, and its result should carry no error from the first.